The validator classes are cluttered with fully qualified type names and unused using directives, which makes them harder to read and obscures their real dependencies. Tidy this up so the code reads cleanly while validation behaviour stays exactly as it is.

The `_db_validator_httpcmd` constructor spells out its parameter as `Microsoft.Practices.EnterpriseLibrary.Validation.Validators.Cardinality`. The class builds a regex-based validator from a fixed URL pattern for http, ftp or https, passes the cardinality to the base, and sets both `MessageTemplate` and the DataAnnotations `ErrorMessage` to "Invalid uri address". The long qualifier adds nothing to this. It is the same noise the other validator files carry, such as `Validators.RegexValidatorAttributeBase` and stale usings for namespaces nothing references. I shorten the parameter type to `Cardinality` and leave the pattern and messages unchanged.

The shorter name only compiles if this file imports the Enterprise Library `Validators` namespace, so I need to check that the using is there. I also need to confirm that no other `Cardinality` type is in scope, because that would make the name ambiguous. Since only a type name is respelled, behaviour should not change. A test should pin down that this attribute still accepts a well-formed http or https URL and still reports "Invalid uri address" for malformed input.